Call sites across the engine reach singletons through the verbose generic wrappers, for example wqGlobalSingletonBehaviour<AppTimer>.I. The pause and guide buttons in the scene setup do this too. Every singleton access should read as the plain type's own accessor, like AppTimer.I, so the code is shorter and consistent.

In the scene builder, the Pause and Guide buttons each set game time to zero before opening their panel. The Pause button opens "PausePanel" and the Guide button opens "LevelCollectorsGuidePanel". Both reach the timer through wqGlobalSingletonBehaviour<AppTimer>.I. Other places already write Player.I, InfoPanelManager.I and EffectManager.I directly, so the mixed style is just noise. AppTimer can be named directly once the type exposes I itself, which probably means it inherits the singleton base or carries its own static accessor. I still need to check that before relying on it.

This is a pure spelling change. Both lambdas still set gameTimeScale to 0 and then call windowManager.ShowWnd, in the same order. The same rewrite goes through the other files: the close handlers that restore the scale to 1, and the chest sound and event subscriptions. The Inited guard on EnemyManager stays written through the wrapper type. A test only needs to confirm that pressing Pause or Guide still zeroes the time scale and shows the right panel.